When a second copy of the app starts while the first is already running, or when its command-line arguments are rejected, it exits early and never gives back the shared start-up lock. Later processes then stay blocked waiting for it. Early exits need to return that lock.

Run takes Global.m_mutexInitializeHome with WaitOne before anything else. The comment says the release happens in StartApplication, once the database check and sign-in are done. There are two early exits before that point. One is when SingleInstanceHelper.ActivatePrevInstance finds a running instance. The other is when ProcessArguments fails. Both return false and never reach StartApplication, so this process keeps owning the mutex. A named mutex held by an exiting thread is probably only freed as abandoned, and any other thread of the same process would get it with an AbandonedMutexException.

I'll call ReleaseMutex on each early return, right before it. A try/finally is the other option, but it would also release on the path that goes on to StartApplication, and that path releases the mutex itself. I'll also update the comment. The test runs Run on a second thread while this thread holds the instance. It checks that Run returns false, then releases the instance and asserts that WaitOne(0) succeeds.